The URL-to-filename routine in SimletGenerator splits the URL path into segments twice: once to build the sanitized segments, and again to find the raw last segment for key hashing. Remove the repeated splitting so there is one source of raw segments. Behaviour must stay exactly the same.

Right now the method takes uri.AbsolutePath and splits it on '/' with RemoveEmptyEntries to build sanitizedSegments. Each segment has its invalid filename characters removed. A few lines later it splits the same path the same way again, only to take LastOrDefault as rawLastSegment. The guidPattern regex is then checked against that segment. The two splits have to agree, and having the split written twice invites them to drift apart. I'll split once into rawSegments, build sanitizedSegments from it, and take rawLastSegment from rawSegments.LastOrDefault().

I have to keep the raw segments, not reuse the sanitized ones. Sanitizing can strip characters, so the regex could match differently, and the key hashed from the parenthesised group has to come from the unsanitized text. The `?? string.Empty` fallback stays for paths like "/" that have no segments. Tests should pin down unchanged output for a key segment such as "(abc)", a path with invalid filename characters, and the root path.